The options test for the Favorites feature currently fills the content panel by calling the node-filling routine directly. It should instead go through the search row's Favorites button the way a user would. That way the test proves the button really shows the favorite procedures, here "Proc3".

Right now the test calls main.FillListBoxfromNode(30) and then checks that ContentPanel holds a Button with text "Proc3". That only proves the fill routine works when someone hands it node 30. It does not prove that the Favorites button in the search row is wired to show that node. Other files are probably changing so that CatFavorites triggers the display, and the test should exercise that path.

The form is never shown, so CatFavorites.PerformClick may do nothing, because it probably requires the control to be visible and enabled. Raising the click through reflection works regardless: I get the non-public instance method OnClick on Windows.Forms.Control and invoke it on main.CatFavorites with EventArgs.Empty. That raises the Click handlers directly. The UnitList guard stays in place, because the tooltip lookup still needs it. The existing assertion that "Proc3" appears in ContentPanel then pins down the button-to-panel wiring.